The UI test fixture that starts the dust viewer cannot say what the user sees at the very start. It waits for the form and then runs an empty call on the UI thread. By the time a test looks, the menu and player panels and the chart may already have been changed by earlier actions. So a test cannot prove that the app opens with both panels hidden and the chart pre-filled. I want the fixture to record the startup state at the first moment Form1 is shown, so tests can assert on it.

Right now the Viewer constructor starts the program's entry point on an STA thread. It polls Application.OpenForms until a Form1 with a created handle shows up, stores it in Form, and then sends an empty Ui call, trusting that Form1_Load has run once the message loop answers. That only proves the loop is alive. It takes no snapshot of state at that moment. Any later look at panelMENU, panelPlayer or the chart inside userChart happens after tests may already have acted on them, so the first screen the user sees is never checked.

I'll hook Application.Idle on the UI thread before invoking the entry point. The first idle moment with a visible Form1 comes after Form1_Load. In that handler I unhook it, set Form, and record whether panelMENU and panelPlayer are visible, plus the point count of each series in the private chart1 field of userChart. Then I signal a ManualResetEvent. The constructor asserts the event fires within 20000 ms instead of polling. Form needs a private setter because it is now set from the handler. Idle fires repeatedly, so the handler returns early until a visible Form1 exists, and it must unhook before doing any work so it captures exactly once. The Chart type needs the DataVisualization.Charting using.

The startup test should then assert that neither panel was shown at start and that the chart began with 150 points in each of its two series.